The enumeration table class still has `[REF_TAG.R1.ALEREF.xx]` comments above its serialize, load and export methods. They no longer tell a reader anything useful and clutter the code. Drop them so the class reads cleanly, in line with the other table classes being tidied.

Right now `SerializeEnumerationTable`, `LoadEnumerationTable` and `ExportBinary` each carry a one-line `[REF_TAG.R1.ALEREF.nn]` comment. What the tags point to is unclear. The same kind of tag sits on the matching methods of the LED, hardware-configuration and data-table classes, under BKBN and ENTRY prefixes. Those are being cleared at the same time, so the enumeration class should match. Leaving it would keep one stray set and imply the tags still matter.

The fix is only to delete those three comment lines. Comments that explain something stay, such as the note on what `ExportBinary` writes and returns. Method signatures and bodies are not touched, so behaviour does not change and no new test is needed beyond a clean build. It is still worth searching the project for other `REF_TAG` uses, in code or documents, that may expect these anchors.